Two log-database operations misbehave at their edges. Setting the unit for a transmitter that has no row yet in 送信器設定 should create that row, with the given unit and group number 1. Today it probably leaves the transmitter without a stored unit. Writing a data-loss history entry a second time for the same time and transmitter should update that entry's データ欠損警報 flag, not add a duplicate or fail. Both matter because the stored settings and the alarm history must reflect the latest state.

The existing test for UpdateTransmitterUnit only changes transmitter 100, which already has a row in 送信器設定. Nothing covers a transmitter with no row. The method probably updates the matching row only, so an unknown ID is silently ignored and its unit is lost. Likewise InsertDataLossHistory is only exercised once per time and transmitter. A second call for the same key probably either hits the key constraint in 警報履歴 or piles up rows. I need to check what the insert actually does there.

The behaviour I want is an upsert in both places. For the unit, the method should add a row when none exists, filling 単位2 and using group number 1 so the new row matches what the rest of the settings code expects. For the loss history, the same time and transmitter should stay a single row, and its データ欠損警報 value should track the latest call. An upsert is better than deleting and re-inserting because any other columns in that history row are left alone. It also avoids treating the duplicate as an error, which would make the return value false for a legitimate repeated detection.

The tests should pin down the following. For the unit, after updating ID 102, exactly one row exists for it, with %RH in 単位2 and group number 1. For the history, ID 255 at T0 is written with false and then true. Both calls return true, only one row remains, and the flag reads 1. A third write with false brings the flag back to 0, so the rewrite works in both directions and is not a one-way set.